The J22 online-turn test has grown noisy and over-reaching. Each probe handler types its own message name a second time as a string, so a rename or typo can quietly make the log disagree with the message that actually arrived. Several checks also go beyond the online turn calls the file exists to cover: the remote gauge colour, the stone's z on load, the lane-sampling log, and a separate note-presence-levels case. The file should keep checking the online calls and the log lines they produce. It should be shorter and easier to read, and it should stop depending on behaviour that other tests own.

Right now every logging handler on the Probe peer calls P with a hand-written copy of its own name, for example `P("NowTurnIs", i)`. P then logs "name message argument". The probe only hears messages through SendMessage, so the name of the method that runs is the message name. Writing it out again adds nothing and can drift out of step with the method. I want P to take the argument first and fill in the message name itself with `[CallerMemberName]`. Then `P(i)` inside NowTurnIs logs "NowTurnIs" by construction. The parameter order has to change so that a single positional argument lands in `a` and not in `m`. That is only safe if no call still passes a name string. After the rewrite no call does, because every handler that logs becomes `P()` or `P(x)`. Formatting of the argument stays the same: floats to "0.##", int arrays joined without zeros, components by name, everything else through ToString. So assertions like "GameMNGR AddRemoveTgtConfig (2.00, 4.00, 5.00)" and "Player CommandeSendUpLaunchInfo" still match.

LaneSample goes into the silent group with LightOn, InitPlayerStates, MskBlack, MenuDir, StartMenuAnim and Msk2Transp. These handlers exist only so SendMessage finds a receiver, and I can put them on one line. Since LaneSample no longer logs, the check for "Player LaneSample 5" in the launch test has to go. That suits the file, because lane sampling is not an online turn call. I should make sure nothing else in the file searches for or counts LaneSample lines. The Count helper matches substrings, so I also need to check that no remaining count depended on those lines being there.

In the pad setup I drop the assignment of `lp.RemoteGaugeColor` and the assertion that the Gauge material's `_ColorI` equals it. I also drop the `Near(-13, stone.position.z)` check. What the online-load path really needs to show is that LoadStoneOnline puts a BlueStone clone at the default lane x, and the x check stays. The gauge colour concerns how the pad looks, and that probably belongs with whatever test covers the gauge. Before I rely on this I'll check how RemoteGaugeColor is used elsewhere in the project.

The notebook assertions each call `Find(n).activeSelf` separately. The file already has a small `On(string n)` helper, but it sits further down, after the notes setup. I'll move it up beside Find, Get and Off, and fold the four button checks after HBChangeOn into one boolean, and the two after HBChangeOff into another. The cost is that a failure no longer names the exact button. The states are a fixed pattern read together, so I'm accepting that for the shorter form.

Rules_NotePresenceLevels goes. It feeds HBChangeOn values with and without a colour set and asserts that the third pair of buttons stays hidden and that no AddRemoveTgtConfig goes out. That is a rule about the notebook's thresholds, not an online turn call. If that rule is still wanted, it should live in a test that owns the notebook's rules.

To pin things down, the remaining facts must still pass with the new log wording unchanged. The launch test should still see CommandeSendUpLaunchInfo and SendUpTimeOut from Player and still see no timeout before its run. The notes test should still see "Notebook got its color: 3" and the AddRemoveTgtConfig vector. Because every logged name now comes from the method itself, a renamed handler will change its log line along with it, so string checks can't keep passing against a stale name.